The MessageDetail test inserts a 'STORE ACCT' row into RX_PhrmRxProsessing whenever that table is empty, and that row stays in the shared test database afterward. Later tests that read this settings table then see a row they did not set up, so their results depend on test order. The test should leave the table as it found it, including when it fails.

The test adds a row to RX_PhrmRxProsessing with SureScriptUserName 'STORE ACCT', guarded by "where not exists", so the row goes in only when the table is empty. It then opens the BelmeRix.MessageDetail form, asserts that no popups appear and checks six label values. Nothing ever removes that row. Other screens' tests probably read this settings table too, so a leftover row can change their behaviour depending on the order tests run in. The SS_MsgType and SS_Request rows it also adds are probably handled by whatever cleanup the class already has, but that still needs a look.

I'll wrap the existing form block in try/finally and delete the 'STORE ACCT' row in the finally block, so cleanup runs even when an assertion throws. I'm deleting by the username instead of emptying the table, so a settings row that another setup put there stays as it was. There is one edge case. If a row named 'STORE ACCT' already existed before the test, the guard skips the insert, but the delete still removes it. I accept that because the value looks specific to this test. A useful check is that RX_PhrmRxProsessing has the same contents before and after this test runs.